When the team selection screen opens, the announcement of a character unlocked by the last run fires only once, as part of entering the screen. If the last run unlocked several characters, only one is announced and the rest go unmentioned. Each unlocked character should be announced in turn. The announcements should keep coming while any unlocked character is still left to announce, and they should stop once none remains. Players should learn about every character they earned, not only the first one.

Right now `_enterTeamSelection` runs a fixed sequence. It fills the characters and difficulties, ensures the selected character and difficulty, ensures the announced character from `_unlockedCharacters` via `EnsureAnnouncedFromUnlocked`, and then runs `announce`. Because `announce` sits at the end of that one-shot entry list, it runs exactly once per entry. Whatever it presents covers one character, and nothing brings it back for the next.

I want the announcement to be driven by a condition instead of by entering the screen. So I take `announce` out of the entry transitions and add a pass-through `ScreenState` called "AnnounceUnlocked", branched back to `_teamSelection`. Under the team selection transform goes a node with a `StateActivator` that auto-activates. It targets that state and runs `announce` when `HasUnlockedCharacterCondition` holds over the same `_unlockedCharacters` list that `fillCharacters` produces. While unlocked characters remain, the screen keeps stepping into the announcement and returning. I could have tried looping inside the transition list, but the activator-plus-condition pattern already expresses "repeat while there is one left".

This only terminates if `announce`, or the ensure step, consumes an entry from the unlocked list. I need to check that. Otherwise auto-activation will loop forever on the same character. I also need to confirm that an empty list leaves the screen untouched. A test should cover three cases: zero unlocked characters produce no announcement, several produce one announcement each, and the screen settles back in team selection afterwards.